The loop that moves each listed song from the music folder into the Remove folder crams the copy and the delete onto a single line. It also builds the same source path twice. The move itself should behave exactly as it does now, but the code should be easy to read and to check.

Right now each entry in searchList becomes a path from FORMAT_PATH and DATA_FLODER. The code copies that file over any same-named file in REMOVE_FLODER, with overwrite on, and then deletes the source. Both calls build the source path separately with string.Format on the same arguments. The two paths can't drift apart today, but the line is too long to read, and anyone editing one call could easily forget the other.

I'll expand the lambda into a block and compute the source path once into a local, song. Copy and Delete then both use it. I'm keeping copy-then-delete with overwrite rather than switching to File.Move, because that keeps the current replace-an-existing-file behaviour exactly. Nothing else in the file needs to change. A test should check that after the loop each source file is gone and that the Remove folder holds its contents, including when a stale file of the same name was already there.